In the main window, the keyboard shortcuts " and ! stop working once the questions tree has the focus. Moving a question or answer in the tree leaves the focus there, so the user can no longer use these keys until they click elsewhere. They should keep working while the tree is focused.

The designer code hooks DragDrop, DragEnter and MouseUp on tvQuestionsTree, but the tree has no KeyPress handler. The form has no KeyPreview, so MainForm_KeyPress probably only runs when the key reaches the form itself, and keys typed while the tree is focused never get to it. Moving a node, and now including or excluding all questions too, ends by focusing the tree. So the " and ! keys go quiet exactly when the user has just been working in the tree.

I could turn on KeyPreview for the whole form. That would route every key from every editor box through MainForm_KeyPress, and typing a quote into a question's text would then trigger the shortcut. So I only wire the tree's KeyPress to the existing handler. I still need to check that MainForm_KeyPress does not depend on the sender being the form. A test should focus the questions tree, press " and !, and check that each shortcut takes effect.